The insert trigger on the invoice (qaime) table only handles one row per statement. When several invoices are inserted in one statement, such as a bulk import or an INSERT…SELECT, only one row's values are read from inserted. The follow-up payment and movement records are written for that row only, and the other invoices silently get none. Every inserted invoice should get its follow-up records, whatever the number of rows inserted at once, so that payment and cash data stay consistent.

Right now the trigger declares a set of scalar variables (@id, @idcari, @idkart, @tarix1, @yekunmebleg, @nagdodeme, @bonusodeme and the rest) and fills each one with a separate "select @x = col from inserted". When inserted holds more than one row, each assignment takes a value from whichever row SQL Server happens to read last. The variables are set by eighteen separate statements, so nothing guarantees they all come from the same row. The body then runs its conditional inserts once, for example the VALUES(@id,3, …, @bonusodeme, …) record. So a multi-row insert gives one set of follow-up rows, possibly mixing fields from different invoices.

The body is long, with several IF branches that each insert into other tables using these variables. A set-based rewrite of every branch would be the cleaner fix, but it would mean restructuring all that logic and risking behaviour changes. Instead I'll wrap the existing body in a local fast_forward cursor over inserted. One SELECT fetches all the columns into the same variables, so every iteration sees a consistent row, and the per-row logic stays untouched. Column order in the cursor must match the FETCH target list exactly. Note that the endirim column maps to @endiimmebleg. The loop runs while @@FETCH_STATUS = 0. The second FETCH goes at the end of the body, just before the closing end. Then comes close and deallocate, so the cursor is not left open. Declaring it local avoids name clashes with a global cursor if the trigger fires in nested contexts.

A test should insert two or more invoices in one statement, with different payment splits. It should check that each invoice gets its own follow-up rows with its own id and amounts. It should also confirm that a single-row insert behaves exactly as before.